Search queries built from the models break when the session identifier is not a plain number. The session ID is spliced into the generated stored-procedure call or SQL text bare, so a text value such as a GUID-style key yields invalid SQL and the search fails. Every model's Search() should pass the session ID as a properly quoted string literal, and still pass NULL when no session value exists, so searches work regardless of the session ID format.

Each Search() concatenates SysDataSP, the user entry ID and MyCode.Utils.GetSessionValue(Sessions.SessionID) directly into the command text, in several styles: positional arguments, named @SessionID or @SessionKey parameters, and even a WHERE clause comparing UserID. The user entry ID is numeric and works bare, but the session ID is probably a string, and an unquoted string is parsed by SQL Server as an identifier or a syntax error. Other values already go through valNull with a flag that decides quoting, so quoting is clearly the expected convention.

I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull at every call site, including this one inside the #if REPEAT block, which is compiled elsewhere, so the copies stay consistent. I prefer that helper to valNull(value, false) because its contract is explicit: quote a real value, emit NULL otherwise. That keeps a missing session from turning into the literal 'NULL' or an empty string. The change is the same in every model, and the files not listed here that build Search() the same way need the same treatment; I should grep for GetSessionValue(Sessions.SessionID) to catch them. Whether the helper escapes embedded single quotes still needs a look. A test should pin down that a non-numeric session ID appears in the generated text wrapped in single quotes, and that a null session yields an unquoted NULL while the rest of the argument list stays intact.